The shooting range (the chapter 0 level that the gun shop's "try" button loads) has no scene to stand on. It needs the same main and sniper cameras, input controls and pause menu as a normal stage. It should be driven by the training game control and the training pause handler instead of the stage ones, and its weapon-select button must stay visible. Today that setup can only be built for a stage, tied to GameControl and GamePauseHandler, with the weapon-select button always hidden. Stages must keep exactly the setup they have now.

Today `CameraRig` builds everything inline. It creates the `CameraPrefabs` root with the main camera and the sniper camera, then the `GameControl` holder tagged Player, which gets `InputControl`, then `GameControl`, then `WeaponsManager`. It adds the attack zones, then the look-at object, the sniper dummy and the fire layer mask, and after that the HUD, pause menu, results and banners. `Hud` builds the stage's labels and the touch panel, buttons, ammo and crosshair, and it hides `WEAPON_SELECT` in the middle of that. `PauseMenu` is typed to `GamePauseHandler` and a concrete `GameControl`. None of this can serve the range, which needs `TrainingGameControl` and `TrainingGamePauseHandler` but the same cameras and controls.

I could copy the camera and control setup into the range scene. That is a long block, though, and the layer list, the sniper rect and the dummy position would drift apart. A bool parameter on `CameraRig` would not work well either, because the range needs none of the attack zones, results or banners. So I am pulling out a generic builder, `Rig<T>`, with T constrained to `GameControlBase`. It makes the root, both cameras and the holder, and it hands back the typed control and the `InputControl` through out parameters. `CameraRig` then calls it with `GameControl` and keeps everything stage-specific. The only thing the shared part sets on the control is `lookAtDummyScript`, and I am assuming it lives on the base class. That needs a check, or the constraint won't compile.

While moving it I am also changing the order on the holder: the control component goes on before `InputControl`. The intent is that the control's Start sets the game mode before `InputControl`'s Start reads it. This matters more for the training control, which is what puts the game into training mode. For the stage the order flips as well, so I should check that `GameControl` has no Start-time dependency on `InputControl` having run first.

The HUD's controls get the same treatment. I am splitting the touch panel, button, ammo, tip and crosshair setup out of `Hud` into `Controls(hud, input)` so the range can call it with its own labels. The hide for `WEAPON_SELECT` has to leave that shared part. It now runs in `Hud` right after `Controls`, so stages still hide the button and the range keeps it for its weapon panel. `PauseMenu` becomes generic over `GamePauseHandler` and takes a `GameControlBase`. I need to confirm that the handler's `gameControl` field accepts the base type.

Outside this file, the range scene itself registers under `LevelResourceLoader.getLevelName(0, 0)` and builds its stands and target models. The gun shop resets the main and sub level indices to 0 before loading the range, because the range reads its level row from the selected level. The level tab now also stores the slot 1 equipment in the trial selection, and `GunShopItemHandler` only restores the trial selection when `isGunShop` is true.

A test should build the stage scene and check that it matches today's setup, apart from the holder's component order:
- the object names under `CameraPrefabs` are unchanged;
- the sniper rect and `fireLayerMask` are unchanged;
- `WEAPON_SELECT` is inactive;
- the pause handler is a plain `GamePauseHandler`.

For the range it should check:
- the holder carries `TrainingGameControl` ahead of `InputControl`;
- `WEAPON_SELECT` is active;
- the pause handler is a `TrainingGamePauseHandler` whose `gameControl` is that training control.